On the friend list, tapping a row's remove button does nothing. It should first ask for confirmation, naming the friend. Confirming should end the friendship on the server and refresh the list, so that players can actually remove friends from the list view.

When the scroll view fills a row, it calls Init on the friendListItem and wires onMessage and onCallComeback. Nothing handles a remove request, so the row's remove button has no effect. The list view already has a popup, and I expect its yes path to call the friend removal and reload the list, but I still need to confirm that. The smallest fix is to assign the item's onRemoveRequest in the same place as the other callbacks. The handler sets popup.user to the row's user and calls popup.Show(). Reusing that popup is better than building a second confirmation on the row itself.

The test makes one friend, opens the list tab, and sends OnRemove to the prefab item. It then asserts that the popup is active and that its descLabel reads "AoiFRND_CANCEL", which checks the friend's name plus the label key. After it sends OnYes and waits a frame, it checks that the popup has closed, that the list has no rows, and that the server's "friend/" call returns an empty friends array for Aoi's session.